When someone edits or deletes a project trigger that deploys the latest release, deploys a new release, or runs a runbook, the permission check against the trigger's saved state only looks at the tenants being dropped. If no tenant is dropped, that check ends up with an empty tenant list and is not tied to any of the trigger's tenants. The saved-state check should cover every tenant the trigger had, together with its stored environments. Editing a trigger should require rights over everything it currently targets.

In this restriction map, CheckPermissionsOnDeployLatestRelease, CheckPermissionsOnDeployNewRelease and CheckPermissionsOnRunRunbook each build two tenant lists. tenantsAsTheyWillBe is the action's current TenantIds. tenantsAsTheyWere is the loaded TenantIds minus the new ones, so AsItWasCheck only covers removed tenants. With old {A, B} and new {B, C}, the old-state check covers only {A}. Tenant B is then checked only against the new environments, never against the stored ones. In the common case where tenants don't change, the old-state list is empty. The runbook webhook trigger code describes an empty list as falling back to any tenant, so it doesn't constrain anything. The subtraction looks like an attempt to avoid checking tenants twice, but the two checks pair tenants with different environment sets, so they aren't redundant.

The fix is to drop the Except and keep all of asTheyWere's TenantIds. I'll leave the null-conditional as it is, so tenantsAsTheyWere stays null when there is no loaded state. I'll also update the comment in the deploy-latest method so its example reads {A, B} on the old side. I considered keeping the subtraction and only special-casing the empty result, but that would still leave retained tenants unchecked against the old environments. Checking the full stored list is simpler and matches the intent. A trigger that had no tenants still produces an empty list, as before.

The same subtraction exists in the CalvaDor project trigger map and in the runbook webhook trigger checks, including their comments. They need the same change so the behaviour stays consistent. Tests should use old {A, B} and new {B, C} for a principal lacking access to B in the old environments, and expect a refusal. They should also cover an update with unchanged tenants, and confirm a create still passes with no loaded state.